Several tests open the ERP database themselves to run SQL against it, each repeating the same open-command-execute boilerplate with its own path to the database file. This is verbose and easy to get wrong. Tests should be able to run a statement on the ERP database of the screen under test in one call, so new checks that tweak ERP data stay short.

Right now this test flips the PLASIYER module off by building the path itself with Path.Combine(folder, "erp.db"). It opens NetOpenX50.ErpDatabase, creates a command and executes it inline. Other tests I'm writing, such as the fractional cheque amount check that updates TBLCEKSEN, need the same thing. Copying that block around is noisy, and the hard-coded "erp.db" file name couples each test to the folder layout.

I'll put a static Erp(sql) helper on Screen that opens AppSettings.Current.ErpDatabaseFile. That way it targets the database of the screen last made, not one the caller rebuilds from a folder. The catch is that it depends on ordering. Here the first screen on folder has already been created and disposed before the update, so the current settings probably still point at that folder's database, and I should confirm that. Once this test uses the helper, the System.IO using becomes unneeded. The assertion that the grouping index survives the module change still has to pass unchanged.